The meteo data reader only supports its existing time spans, so there is no way to ask for a calendar week that runs Monday to Sunday, or for plain rolling windows of the last seven or thirty days. The calendar-style choices (day, week, month and year) need to be selectable alongside the existing ones and return the right records with a sensible averaging granularity. Without this, charts that try to show "this week" or "last 30 days" either fail on an unknown span or show a window that does not match what the user picked.

Right now the records switch maps each DataTimeSpan onto an end time and a reader. OneDay ends at 23:59 of the given day, steps back by the interval times the offset, and reads day records. OneWeek and DsWeek end at 23:59 of the given day and read annual records. OneMonth ends at the last minute of the month, and OneYear ends at the last minute of the year. Two dictionaries drive this: DataInterval gives the window length, and a second one gives the averaging step for each span. Any span missing from those dictionaries would probably throw on lookup, and any span without a case would fall out of the switch.

The new spans (Day, Week, Month, Year, SevenDays, ThirtyDays) are being added to the enum elsewhere. So both dictionaries need entries for them, and the switch needs cases for them. Most of them behave like an existing span. Day is the same window as OneDay. Month ends where OneMonth does. Year ends where OneYear does. SevenDays and ThirtyDays are rolling windows that end at the end of the given day, which is exactly how the OneWeek branch already computes its end. The only thing that changes between them is the length taken from DataInterval, so 7 or 30 days.

I want to stack the new labels onto the existing branches instead of copying them. Copied branches would drift apart, and the readers and offset arithmetic would then live in two places. The window lengths mirror the old spans: 1, 7, 30 and 360 days. The averaging steps are 15 minutes for Day, 1 hour for Week and SevenDays, 1 day for Month and ThirtyDays, and 7 days for Year. That keeps the point counts reasonable for each window. Month and Year take over whatever the OneMonth and OneYear branches do with a fixed 30 or 360 day length against real calendar months and years. That mismatch is worth a separate look, and I am not relying on it.

Week is the one span that needs new logic. It is the Monday-to-Sunday week that contains the given date. I move the date forward to that week's Sunday and then jump into the OneWeek case, which turns it into Sunday 23:59 and reads back seven days. The offset is ((int)DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6. Subtracting it from 6 gives the days left until Sunday. For a Sunday that is zero, so the date stays put. For a Monday it is six. A goto case keeps the shared code in one place, and C# needs it here because a case with statements cannot fall through.

The edge cases are mostly about these week boundaries. I also need to check that the offset still shifts whole weeks. OneWeek subtracts DataInterval times the offset, and Week's interval is 7 days, so an offset of 1 should land on the previous calendar week. Outside this file, the enum itself has to contain the new members. Every other switch or lookup over DataTimeSpan, such as UI labels, other sensor readers and chart formatting, probably needs the same values handled, and I still need to go through them.

Tests should pin down a few things. Week on a Wednesday, on a Monday and on a Sunday should end at that week's Sunday 23:59 and start seven days earlier. Week with an offset should move back exactly one calendar week. SevenDays and ThirtyDays should end at 23:59 of the given day. Day should match OneDay, and Month and Year should match OneMonth and OneYear. Finally, every DataTimeSpan value should have an entry in both dictionaries, so a future span cannot slip through without a length or an averaging step.